In tactical combat view, an attack can be shown as missed even when it hit. This happens when the events queue holds an unrelated roll-failed event for the same ability, for example from another unit or another command. The miss presentation should only reflect this attack's own outcome.

Right now isAttackMissed scans TacticalViewInstance.Instance.EventsQueue.events for any non-withdrawn AbilityRollFailedEvent whose AbilityTemplateId matches _evt.AbilityTemplateId. The only link is the ability template. A failed roll for the same ability by a different unit, or by the same unit in an earlier command still in the queue, therefore marks the current attack as missed. The queue entries probably also have null slots, and touching x.isWithdrawn on one of those would throw.

I'll narrow the match so the failed event must share evnt's sourceId and commandId, and I'll skip null entries first. Matching on template plus source plus command pins the failure to this exact action. I'm keeping the existing FirstOrDefault check and the withdrawn filter rather than restructuring the queue lookup. A test should show that a failed roll from another source or command doesn't flag a miss, and that a matching one still does.